Grabbing a ladder is meant to require holding Up for just over 0.2 seconds while inside the ladder's trigger. Today the hold time keeps adding up across visits, so brief taps on earlier passes can make the next ladder grab almost at once. Each visit should start the hold count fresh.

While the player is in the ladder trigger and the Vertical axis is above zero, ControlSwitcher adds Time.deltaTime to LadderTimer and grabs the ladder once it exceeds 0.2f. Nothing ever sets it back to zero, and the comment above the increment even says so. A few short taps of Up on separate visits therefore pile up, and a later ladder grabs with almost no hold. The exit handler already clears OnLadder, Climbing and the Character's climbing flag, so leaving the trigger is the natural point to reset the timer as well.

I reset it in both the ladder-tag and "Climbable" branches of the exit handler, because either one ends a visit. I also change the comment to say the timer accumulates until the trigger is left. Resetting when Up is released would be stricter, but it would change how the grab feels within a single visit, which the task does not ask for. Whether the timer should also reset after a successful grab still needs a look. A test should leave a trigger after a partial hold and confirm that the next entry needs the full 0.2-second hold again.